In picture exercises, clicking on the image or redrawing it only works reliably the first time. Later clicks or redraws can fail to decode the picture, and the temporary PNG it is shown from can be left corrupted when a new save is shorter than the old file. Markers and pens are also never released. Repeated clicks and answer display should keep working and show a correct picture.

Both ButtonPressedHandler and RedrawImage build a new Bitmap from this.image, which is probably a stream held by the widget. Nothing rewinds it, so the first decode leaves the position at the end and every later construction reads from there and fails. I will set Position to 0 right before each Bitmap is built, rather than caching a decoded Bitmap, because the handler disposes its copy at once and RedrawImage draws on a fresh copy every time. Saving to tmp.png uses FileMode.OpenOrCreate, which does not truncate. When the new PNG is smaller than the previous one, the old bytes stay at the end of the file, and the Gtk image reloads from that path. FileMode.Create truncates, and a using block closes the stream even if Save throws.

While I am here I will fix the leaks. When Up is true, clickMarker is replaced by marker_down.png without disposing the old bitmap, and the rectangle pen is never disposed. Disposing clickMarker assumes nothing else holds that instance, so I still need to check where it is first created and whether the replacement gets disposed later. A test should click twice and redraw, expecting no exception. It should also check that tmp.png decodes as a valid PNG after a larger save is followed by a smaller one.